Opening or editing a document from the Windows client does not work yet. The data store's document features throw "not implemented": the count of documents being edited, the list of documents left checked out from an earlier session, and cleaning up all checked-out documents. Document content cannot be pulled into the local cache either. I want the client to fetch a document's content in the background, honouring the policy that can forbid downloads and reporting progress and failure. I also want it to hand out an editable, watched copy of a local document, to remember such copies across restarts, and to clean them up. Users need this to edit files at all.

Today the data store wrapper lists libraries, but every document-facing member of it just throws NotImplementedException with "Core: documents": UnattachedDocuments, DocumentEditCount and CleanupAllDocuments. The node data wrapper and EditableDocument are stubbed the same way, so nothing can load content or edit it. The store is the natural owner of the shared state. It has to know which downloads are in flight so two callers for the same node share one request, and it has to know the full set of checked-out documents so the count and cleanup can see them.

For downloads I plan to keep a dictionary from NodeIdentity to RequestNative under a lock. If an entry exists, I wrap it in a fresh LoadingInfoRequest and return that. Otherwise I create one with status REQUEST_STARTED, raise "downloadStarted" for the identity, and run the work on Task.Run. The policy check on IsAllowFileDownloads goes inside the task and throws a 403 ServerException. That way a refusal follows the same failure path as a network error: Error is set, the status becomes REQUEST_FAILED, and "failed" is raised. The alternative of refusing up front would return no loading info at all. The body is read in chunks, and progress is raised after each one. Progress is a percentage only when ContentLength is known and positive; otherwise it stays at 0. The bytes are written through NodeDataHandle, and then "nodeDataFileBecamePresent" is raised. The finally block must always remove the dictionary entry and raise "downloadStopped", so a failed download can be retried and the node data wrapper stops showing it as loading. The cache location is DataFolder/cache/tree/path, with the leading slash trimmed so Path.Combine does not treat the path as rooted.

Checkout needs the content to be present locally. If it isn't, I return null rather than triggering a download, and the caller waits on the loading info first. The copy goes into its own GUID folder under DataFolder/edit, using the node's own file name, so two checkouts of one file never collide. Next to it I write a document.json holding tree, path, base hash and file path. That file is what lets a later run rediscover the copy. The new EditableDocument is registered and then Reattach is called, which starts the watcher and notifies the store.

Rediscovery is lazy. ScanDocuments runs once, guarded by documentsScanned under the documents lock, and parses every document.json under the edit folder. Each entry becomes an EditableDocument that stays unattached until someone reattaches it. UnattachedDocuments is then the documents without a watcher, and DocumentEditCount is the attached ones. One edge case: a document checked out in this run before the first scan would be added again when the scan reads its json. I should probably set the scan flag early, for example during Checkout, or deduplicate by path. Cleanup copies the list before iterating, because each document's Cleanup calls Forget, which changes the list. DocumentsChanged raises PropertyChanged for both the count and the unattached list, so bound views refresh.

Alongside this, NodeDataWrapper has to subscribe to downloadStarted and downloadStopped and start a download when the cached hash differs from the resource hash. EditableDocument needs its watcher, check-in and cleanup logic. The new using for FilesOpenObservation brings EditableDocument into scope here.

Tests should pin down several behaviours. Loading a node's data ends up IsLoaded with the server's content. A policy refusal ends in HasError rather than hanging. Checking out yields a separate writable copy and raises DocumentEditCount. After a restart the copy shows up as unattached. CleanupAllDocuments removes the edit folders and brings the count back to zero.